In the commit dialog, the commit message, author name and author email are not picked up while the user is typing. Their values only reach the dialog once a field loses focus or fires a change. Text typed just before pressing "Commit & Push" can be missing or stale. Every keystroke should count at once, so the commit uses exactly what is on screen.

CommitDialog renders three MudTextField<string> components in its render tree: the message, author name and author email. Each binds Value and a ValueChanged callback that writes to _commitMessage, _authorName or _authorEmail. MudTextField by default only raises ValueChanged on the change event, which usually means on blur. Until then the dialog's fields hold old values, and whatever reads them when committing (probably also the button's enabled state) lags behind the input. The existing test hid this because it called ValueChanged.InvokeAsync directly and never typed into the elements.

The simplest fix is to set Immediate to true on all three fields, so MudBlazor raises ValueChanged on each input event. I'd rather not add debounce or read values at submit time. I give the new attributes sequence numbers 49, 50 and 51, which are past the ones already in use, so I don't have to renumber the rest of the builder. The test should type via Input on the textarea and the two inputs, then click "Commit & Push" straight away. It should assert that the commit subject and author match the typed text.